The receipt screen's background scale worker has two behaviours with no tests behind them. The first: when a scanner-scale reads a weight label that matches no item's UPC, the label should become its item at the label's weight and price. The second: when a receipt is tendered, a truck line that has been weighed in and out should record its lighter weight as that truck's tare. Both feed real sales and the truck weighing records, so a quiet regression would mean wrong charges or stale tares. I want each behaviour fixed in place by its own end-to-end test.

The existing host job tests drive the app through Start with a settings string and then act through Host. I'll follow that pattern. For the label case I'll use a FakeScale on a serial port with canned replies to the status and read commands, configured as a Magellan 8500 with TagsContainWeight and LookupMatchingUPC turned on. The label arrives from the scanner side of the scale, and the worker runs in the background. So after OpenReceipt I can't assert straight away. I'll pump Application.DoEvents until a line appears, with a 3-second deadline so a broken worker fails the test instead of hanging it. Then AssertLine pins ItemNum 1001, Qty 1.25, InvcItemPrc 4.99 and ExtPrc 6.2375. Those four values prove the weight came off the label and the item was found through the lookup, not treated as a UPC.

For the tare case no live scale is needed, so I'll point SerialPort at a path under the temp folder that doesn't exist. I'll store truck TK8 with an existing tare of 14000, scan an item, and write the Desc2 weigh-in/weigh-out text onto the line, ending with the " *W" marker. The weight in is 52000 and the weight out is 18000. After Tender I'll read the newest TruckTares row by rowid and expect 18000. The lighter weight is the empty truck, and a stored value that differs from 14000 shows the tare was really written.

Both tests set the integrated scale flag on APP_Globals, since the scale paths probably stay inactive without it. The ordering by rowid guards against picking up the seeded row. The other thing to watch is shared state between tests; disposing the FakeScale inside Using should free the port.